The LTI and LTINative components find their folder by cutting the assembly location at the last backslash. On a platform whose paths use forward slashes there is no backslash, so loading them fails. They should locate their folder correctly on any operating system.

Right now this file takes thisAssembly.Location, finds the last backslash with LastIndexOf("\\"), and uses Remove to drop everything from there onward so only the directory is left. On Windows that works. On a system where the separator is '/', the location has no backslash, LastIndexOf returns -1, and Remove throws ArgumentOutOfRangeException before the component can find its data. Every component file that locates its folder has the same hard-coded backslash, so I'm changing all of them the same way.

The smallest fix is to search for Path.DirectorySeparatorChar. The Remove arithmetic stays as it is, and the Windows result stays the same. Path.GetDirectoryName would be cleaner, but it behaves differently at the root and with an empty string, so I'm keeping the existing logic. One case still fails: a location with no separator at all still gives -1 and still throws. The comments need to say "separator" instead of "backslash". A test should load both LTI and LTINative on Linux and round a matrix through zaokrouhlit.